The Issue46 scheme test for sales invoices does not match how the invoice really applies a Discount scheme. It expects the scheme's 10 to be a percentage, so it wants a net of 108 on a line of 3 at 40. The line's discount is an amount (type A), so the correct net is 110. The test also reads the line's cells only after the invoice is saved and closed, so the values it checks may no longer be what the window showed. The saved figures must read as plain numbers. The test should describe the real behaviour reliably.

The scheme test enters a product priced at 40 with a Discount scheme of 10, sets the quantity to 3, and saves. It then checks two things: the line's Discount cell reads "10", and the saved row reads "3 40 108". That expectation treats the scheme figure as a percentage of 120. The invoice puts the scheme's figure into the line's Discount with a discount type of A, which is an amount. So the net the application actually produces is 120 minus 10, which is 110. The application is right and the test is wrong, so the fix belongs in the test's expectation and its comments. The "10" check stays as it is. Its comment and the test's summary comment should call the figure a discount rather than a percentage.

The Enter helper has a second weakness. It returns grid.Rows[0].Cells, a live DataGridViewCellCollection, and the caller reads ["Discount"].Value and ["ProductID"].Value after the form has been closed, and for Discount after btnSave_Click has run. After the save the invoice probably clears or resets its grid, and a closed form's grid is not something to rely on. Whatever the caller reads may be a reset row rather than what the window left. The comment already promises the line's cells "as the window left them", so the helper should take that snapshot while the form is still open and before the save.

I could call Convert.ToString on just the one cell the caller needs inside the lambda. But Enter serves two callers, one wanting Discount and one wanting ProductID. A name-to-string dictionary built from grid.Columns keeps the helper general, and it costs only a small change at each call site: the caller drops .Value because the dictionary already holds strings. Keying by column Name matches how the cells are indexed today. Each value goes through Convert.ToString, so an empty or DBNull cell becomes an empty string. That matters for the held item, where the test expects ProductID to be "" because nothing was entered.

SavedLine builds its string with 0 + Quantity and so on. Depending on the column types, adding 0 to a decimal column keeps its scale. The result would then probably print as something like "3.0000" instead of "3", which would never equal "3 40 110". Casting each value to DOUBLE should drop the trailing zeros and give the plain numbers the assertions compare against. I still need to confirm that the database in use accepts CAST ... AS DOUBLE. If it does not, the query fails outright, which at least is visible.

Nothing else needs to change. The Rate scheme line "3 30 90" and the held-item message "Product is On Hold" keep their current expectations. The final array still appends any "EXCEPTION" messages, so the length check of 5 still catches unexpected errors during entry or save.

The test should pin down four things. The discount scheme's 10 lands in the line's Discount cell. It is saved as an amount, so the net comes out as 110. The special price becomes the line's rate. A held item is refused with its message and leaves the ProductID cell empty. All of these should be read from the line as it stood before the save, with the saved numbers compared as plain values.